The customer archive window ("客户档案") declares its window style with unclear or nonstandard flags such as WS_CALPTION and WS_RESIZEABLE. It should use the same clean, standard style set as the other resizable popup windows. It should keep a system menu, minimize and maximize buttons, and a resizable frame, so windows look and behave consistently.

CustomerArchiveWindow's Window attribute combines WS_POPUP, WS_CALPTION, WS_SYSMENU, WS_VISIBLE, WS_MINIMIZEBOX, WS_RESIZEABLE and WS_MAXIMIZEBOX. The meaning of WS_CALPTION is unclear; it looks like a misspelled caption flag. WS_RESIZEABLE is a nonstandard alias, while sibling windows move to WS_THICKFRAME for the sizing border. I am normalizing this across many windows: dropping STYLE_GLASSY, WS_OVERLAPPED, WS_SIZEBOX, WS_RESIZEABLE and WS_CALPTION, and using a consistent order. Here the style becomes WS_POPUP | WS_VISIBLE | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX, and the title, view, width and height stay the same. I do not replace WS_CALPTION with WS_CAPTION, because TradeSplitRuleWindow and TradeMergeRuleWindow also drop it without a substitute.

I am also removing the unused LorreZo.Logic import, as the sibling files drop their stale imports. Once nothing references the odd flags, I probably need to check whether they can be deleted from Style. A quick check should confirm the window still opens visible and is resizable with the minimize and maximize buttons, and that the frame looks the same as the other popups.